Several places look up toolchain components by GUID literals typed straight into the code, such as the Pelrifen-to-NSHA conversion, the NSHA optimization step and the JANI output formalism. The same GUID is repeated across files, which makes the code hard to read and easy to break with a typo. Each component should be referred to by a meaningful shared name.

At the moment, computing the Pelrifen symbolic semantics resolves two components with inline `new Guid(...)` literals. The Pelrifen-to-NSHA conversion uses "EE9B756F-…" and the optimization conversion uses "10D9051D-…". The language server repeats the first GUID and also hardcodes "5AB4382B-…" as the OutputFormalism value for moconv. Nothing shows what these strings mean, and the same value copied into several files can drift. I want named definitions in one place: `PelrifenComponents.PelrifenToNSHAConversion` on the language side, plus `AutomatonComponents.NSHAOptimizationConversion` and `AutomatonComponents.JaniOutputToolchain` for the automaton side. Callers then reference those names.

The values have to be exactly the GUIDs used today. Otherwise `Components.GetRequired` fails at runtime instead of at compile time. Other places that use these literals probably need the same replacement, so I should grep for them. A small test should check that each named constant equals its old GUID and that `GetRequired` still resolves both conversions. Behaviour should not change, including the OptimizeVariables=false setting.